The start screen's New Game, Continue and Start Day buttons are wired in the example setup code through inline lambdas. Each lambda raises "LevelLoad" and then calls GameManager. The UI manager should own this behaviour so that every button shows the loading screen before the game starts, without callers having to repeat the sequence.

Right now the example scene builders put together each start-screen button's action by hand. Each one is a closure that fires EventManager.TriggerEvent("LevelLoad") and then calls LoadLastGame, StartGame(1) or NewLoadGame on a captured gameManager. That order matters: the loading screen has to come up before GameManager begins loading. Because the sequence is copied into every caller, a new button could easily skip the event. I'll give the UI manager public methods NewGame, ContinueGame and StartDay(int). Each raises "LevelLoad" and then goes through GameManager.Instance, so the button handlers don't need a GameManager reference.

The callers then bind to those methods directly, and BuildStartScreen no longer needs a gameManager parameter. GameManager.Instance has to be set by the time a button is clicked, which probably holds since the manager is created during scene build. A test should click each button and check that "LevelLoad" fires before the matching GameManager call, and that StartDay passes its day number through unchanged.